Several small faults in the main window make the editor misbehave. Importing a CSV line with an empty description and fewer than four fields aborts the whole import instead of giving that destination an empty description. Files that are read-only or held open by another program cannot be opened. A project load that fails leaves undo/redo switched off for the rest of the session. Cancelling "New" still pops up the configuration window. Rebuilding the panel previews leaks the old ones. Each of these should behave sensibly, because they break ordinary editing.

These are separate faults in the main form, so I'm fixing them one at a time. The CSV one is the concrete crash. In ImportCSVFile the description is taken from tokens[1], and when that is empty it falls back to tokens[3]. A line like "99;" splits into only two fields, so indexing tokens[3] throws and the import fails. The right outcome is to keep the empty description when there is no fourth field. I'll widen the condition so tokens[1] is used either when it is non-empty or when tokens.GetLength(0) is below 4. I'm not guarding the loop over the later fields, because it already stops at the token count. The test CSV gets an extra "99;" line. It should then produce three destinations instead of two, and the third one's Descricao should be "".

For opening project files, new FileStream(file, FileMode.Open) asks for read-write access by default. That fails on read-only files and on files another process has open, even though this path only reads. Passing FileAccess.Read fixes it. CustomBitmap's constructor opens image files the same way, so it needs the same change.

The load path clears UndoRedo and sets Activated to false before prj.LoadFromXML. It turns recording back on only on the success path. If LoadFromXML throws, the catch sets success to false and shows the message, but undo recording stays off from then on. I'll set UndoRedo.Activated back to true in the catch. Something earlier in the try could throw before recording was switched off, but turning it on in that case does no harm, since true is its normal state. A finally block would also work. Setting it in the catch keeps the existing success-path line where it is, and I'll update the comment to match.

newToolStripButton_Click calls newProject() and then ShowConfigWindow() without condition. newProject returns early when checkForChanges() reports that the user backed out, yet the config window still opens over the old project. I'll make newProject return a bool, false on that early exit and true at the end, and only show the window on true. Any other callers of newProject that ignore the result should still compile, but they need a look.

ReconfigPaineis calls this.mps.Clear() and TodosIndicadores.Controls.Clear(). Neither of those disposes the ModuloPainel instances, so each reconfiguration probably leaves their handles and bitmaps behind. I'll dispose each one before clearing the list. Several other files get similar cleanup, such as disposing oversized bitmaps in CustomBitmap and an edited bitmap elsewhere. The failure-path fixes are hard to unit-test, so the CSV case is the one a test pins down precisely.